In the per-class summary print of the living-expense support list (cmdBaoCaoTongHopTheoLop), the header for the number of months received probably does not fit its box, so the heading gets cut off on paper. It should print in full, and the tests should fail if it ever stops fitting again.

Today the support test prints three reports for students 7101–7106 and runs each through SearchStatsTests.Cat with a list of field names. For the summary-by-class report, that list covers only the detail fields d_Ho_ten, d_Ten_lop and d_Ten_loai_chi_tieu. The certificate check elsewhere expects Cat to return an empty string when "Quoc_hieu" fits its box, so Cat most likely reports the named fields whose text overflows. The joined result in cat is probably checked further down the test. The months heading, h_So_thang_huong, is never checked. The likely cause is a Vietnamese heading, with its diacritics, that is wider than the box the report layout gives it. That could not be caught here.

The layout fix itself, widening or wrapping h_So_thang_huong in the report definition, probably lives in the report file, and I still need to confirm which one. For the test, I am adding "h_So_thang_huong" to the existing Cat call for cmdBaoCaoTongHopTheoLop rather than writing a separate assertion. That reuses the same print run and feeds into the same check on cat. The test should pin down that the months heading fits, alongside the name, class and expense-category fields. The other two detail reports keep their current field lists.